When the ABAP side resets a stateful server context with SYSTEM_RESET_RFC_SERVER, our session cleanup closes that session's connection and asks the server to register again. The reset therefore never gets its answer on that connection. Cleanup during such a reset should leave the connection open so the reply can still be sent.

Today, when a session's context is removed, the code looks up the RfcServerContext by sessionId. If that context has a conn and is Stateful, it fetches conn.RFCServer and calls CloseConnection on it, which also triggers a new registration. That is right when a stateful session ends on its own. It is wrong when the cleanup happens because of SYSTEM_RESET_RFC_SERVER arriving on that same connection. In that case we close the very connection the reset request came in on, and the caller never gets a response.

I don't want to drop the Stateful check or stop closing connections in general. Ordinary stateful teardown still has to free the connection and re-register. Instead I'll mark the context as being in session cleanup, with an inSessionCleanup field, and skip the close while that mark is set. The reset handler elsewhere has to set the mark before removal and probably clear it afterwards; that code still needs a look. A test should check that a reset on a stateful context answers on the still-open connection, and that normal stateful teardown still closes the connection and re-registers.